In the inlay/gem equipment list, refreshing a row after its item leaves the selected role's container can break the row. The lookup finds nothing at that slot, and the next refresh then fails. If the item is gone, the row should keep showing what it had rather than break.

The refresh method on InlayEquipItem gets the container for the selected role. That is HERO if RoleList.SelectedRole() is true, otherwise PLAYER. It calls GetObject(Equip.Pos) and casts the result to EquipObj. That result is written straight back into the Equip field and passed to ShowEquip. If the slot is now empty, or holds something that is not an EquipObj, Equip becomes null. ShowEquip then gets null, which probably throws or blanks the row. Worse, the next refresh reads Equip.Pos on a null field and fails outright.

I'll put the lookup result in a local variable and return early when it is null. Equip is then never cleared, so its Pos stays usable for later refreshes. When the lookup succeeds, the local is only passed to ShowEquip and the field is not updated. ShowEquip probably stores the object itself, but I still need to check that. A test should cover refreshing a row after its slot is emptied, refreshing again, and confirming that no exception is thrown.